The advisers' reports mail item still reads its edit-mode flag from the old base mail context, while the rest of the mail form now goes through the derived mail context. Report items should follow the same context as the mail form, so that toggling message edit mode is reflected consistently.

Right now UpdateEditMode sets IsInEditMode from MailBaseContext.MessagesEditModeEnabled. The sibling code that opens the mail form on the military reports tab is moving to MailContext.State with MailContext.Tabs. Leaving this item reading from the base class risks it observing a different flag than the one the mail form toggles. That depends on whether MessagesEditModeEnabled is static and shared or is redeclared on MailContext, which still needs a look. The fix is to read MailContext.MessagesEditModeEnabled. That needs a using for Assets.ViewModel.Forms.MailForm, because this file's namespace sits under Base.

I keep UpdateEditMode virtual and leave MarkAsRead alone, so overrides stay valid. A test should toggle edit mode through the mail form's context, call UpdateEditMode on a report item, and check that IsInEditMode matches, in both the enabled and disabled states.